The login screen's two input controls are called usernameFieldControl1 and usernameFieldControl2, so you can't tell which one holds the email and which holds the password. UI tests have to use these numbered names too. Give these controls, and a few other generic designer names on the form, names that say what they are, so the code and tests read clearly.

BtnLogin_Click checks usernameFieldControl1 and usernameFieldControl2 for empty values to show pnlEmptyEmailError and pnlEmptyPasswordField. It then passes both values to Register together with _otp. From that code alone, the reader has to infer that control 1 is the email and control 2 the password. I'm renaming them to usernameFieldControlEmail and usernameFieldControlPassword. I'm also renaming label8 to lblAccessDescription, panel7 to pnlUpdateBanner and toolStripMenuItem5 to exitToolStripMenuItem. I'm not changing the control type or pulling out a separate password control. This is meant to be a pure rename with no behaviour change.

The rename has to reach the field declarations, the designer construction and Controls.Add calls, and the LostFocus handlers, which I'll rename to match. Any event wiring to those handlers still needs a look. The UI tests find controls by name through agent.Type and agent.Get, so those string literals must change as well. Otherwise they fail at runtime, not at compile time. The existing login, empty-field and paste-trimming tests should pass unchanged apart from the names.